Setting up a particle takes three AnimationCurve arguments, for position, scale and color, even when the caller only wants the default motion. Callers should be able to leave those curves out. The data classes should also stop depending on the FullSerializer library.

Today InitParticle in the datas namespace requires every argument: type, layerID, the start and destination position, scale and color, lifespan, and then positionCurve, scaleCurve and colorCurve. A call site that has no curves must still pass three nulls. Making the three trailing curve parameters optional with a null default keeps every current call valid and lets new callers stop there. One other option would be a second, shorter overload. I prefer default values because they keep a single signature to maintain. The catch is that the method body, and any update code that reads these curves, must handle null. It probably needs to fall back to linear interpolation. I still have to check that code before I count on it.

The using FullSerializer line at the top of this file is unused and comes out. The same happens in another file in the namespace. I also need a small LayerID holder so callers can pass a named default instead of a bare 0 for layerID. A test should create a particle without curves and confirm that it still moves from start to destination over its lifespan without errors.